The printed comanda does not show the proforma ticket number of the order it belongs to. Staff cannot easily match a comanda to its order. The comanda should carry that number. The order-benefit report must still choose its V1 or V2 layout from the "FORMATO ORDEN BENEFICIO" setting.

Today rptComanda.CargarDatos only calls CargarFactura(f, "COMANDA", False), so nothing ties the printout to f.ticket_proforma. I plan to pass it as a report parameter through the inherited Parametro call, named "Comanda". The layout then has to place that parameter somewhere visible, and that layout still needs a look. I also need to check how Parametro treats a Nothing or empty ticket_proforma, since a comanda may exist before a proforma number is assigned.

Having Parametro as an inherited ReporteBase member has a side effect. VB is case-insensitive, so inside rptOrdenBeneficioV2 the bare name parametro in UsarFormato probably binds to that inherited member instead of the modEntities.parametro entity. Then parametro.GetValor no longer resolves. Qualifying it as modEntities.parametro is the small, local fix. Renaming the base member would ripple through every report that uses it.

A test in the style of ReportesTests should render a comanda to PDF and assert that the proforma number appears in the text.